The error logger assigns each log line to a temporary variable, strLogLine, before writing it out. That adds noise without adding anything. This is part of a wider cleanup of needless intermediate locals across the service. The goal is simpler code that writes exactly the same log output.

Inside the using block on the StreamWriter, the error-log routine builds a string in strLogLine and writes it, three times over, overwriting it between writes. It writes the timestamp line "Hata Zamaný : " with DateTime.Now, then ex.Source joined to kaynak with a comma, then "Hata Tanýmý : " with ex.Message. After that comes an empty line and Close. The variable is never read again, so it only adds lines. I'll pass each expression straight to WriteLine. The same kind of cleanup is happening in the other service files, such as folding Replace into the assignment and returning constructors directly.

Output must stay byte-identical. That means the same three texts, in the same order, followed by the blank line. The append flag on the writer and the explicit Close stay as they are. A test should trigger the logger with a known exception and kaynak and compare the appended block: prefixes, comma separator, and trailing empty line. Only the timestamp is allowed to differ.